Two methods in this player prefab class use confusing names. In setHeadBoxCollider, a local variable shadows the head field. In setGold, the gold amount is called "text". Rename these so the code reads clearly, keeping the behavior exactly the same.

In setHeadBoxCollider the local BoxCollider is named head, so it shadows the field it is read from. Only `this.head` keeps the two apart, and anyone editing later could easily grab the wrong one. I'm renaming the local to headCollider. In setGold the int parameter is called text, and the parsed value of MoneyLabel is mText. That reads as if strings were being compared when they are actually gold amounts. I'm renaming them to gold and shownGold. I'm also folding the temporary str into the assignment, since it only fed MoneyLabel.text.

These are renames plus one inlined temporary, so the logic stays identical. The same comparison decides whether setGoldEffect runs or the label gets set. int.Parse still throws if the label isn't an integer, and the existing comment already warns about that. Both methods are private or local in scope for these names, so no callers need to change. No new test is needed. Existing behavior around the effect branch versus the plain label update should still pass unchanged.